When an item is inserted into the list view wrapper at a given index, the control re-sorts itself, and the new item can land somewhere else. The wrapper's own item list keeps the requested index, so index lookups return the wrong items afterward. The two orders should agree.

Insert puts lvItem.InternalObject into the native System.Windows.Forms.ListView at the requested index and puts the wrapper item at the same index in _items. It then calls _parent.Sort(0, _parent.Sorting). If that sort moves the new item, the native order and _items no longer agree. The existing comment even says the mirror keeps the requested index. The indexer and anything else that reads _items by position then hands back the wrong wrapper.

The fix is to let the native control decide. After the sort, I remove the item from _items and reinsert it at listView.Items.IndexOf(lvItem.InternalObject). Sorting only after the insert, or rebuilding all of _items from the native list, would also work. Relocating the single item is smaller. It relies on the sort leaving the relative order of the other items as _items already had them, which probably holds if the list was sorted before the insert, but that still needs a look. A test should insert at an index that sorting overrides and check that the indexer and the native Items agree at every position. It should also cover sorting being off, where the item has to stay where it was asked to go.